When the keyboard switches to the custom template layout, the manifest resource stream for the embedded CustomLayout.xml is opened and never closed. Each layout switch therefore leaks a stream. The stream should be released once the layout has been read, so that repeated switching does not pile up unreleased resources.

In the KeyTemplates sample, the custom-layout case assigns a new KeyTemplate. It then passes GetManifestResourceStream("KeyTemplates.CustomLayout.xml") straight into KeyboardLayout.Create, and nothing ever disposes that stream. The Layouts sample has the same pattern, so I'll fix both alike. The key drawing code in this project also creates brushes and StringFormats without disposing them, and I'm tidying those in the same pass. I'll bind the stream to a local inside a using block and call Create on it. That fits if Create reads the whole layout before it returns, which is probably the case, but I still need to check that it keeps no reference to the stream for later reads.

One edge case matters here. If the resource isn't embedded under exactly that name, the stream is null. A using block with a null resource is fine in C#, so the behaviour then rests on how Create handles null, just as it does today. A test should switch to the custom layout several times and confirm the layout still loads and the stream is closed each time.